Several queries in this data layer repeat the same join: an agent together with its most recent attribute row. If that rule changes, every copy must be edited by hand, and one is easy to miss. The code that expands a recipient into its leaf agents copies each reader column into a temporary array and then assigns eight cells by position. The many "null becomes empty string" reads are also spelled out one at a time. The cleanup should give one definition of the latest-attribute rule and simpler, name-based row filling, with no change in the results callers get.

Today the join from OLAPAgentDim to its newest OLAPAgentAttriDim row (the b row whose OLAPAttriKey equals the max for that OLAPKey) is written out in full in GetValuefromSQL2, in the select built for the agent user cache, and in the recipient expansion loop in this file. I will put the join text in one constant, LatestAttriJoin, in the shared database read/write region. Each query then says "from " plus that constant and keeps its own select list and where clause. The SQL sent to the server stays the same text, so this step carries little risk.

The recipient expansion loop is the messier part. For each ToID that is not a plain leaf, it builds a query, reads eight columns into a List of string arrays, and then in a second loop builds a result row. That row first copies every column from the source row that the result table also has, then calls SetCell eight times with p[0] through p[7] in a fixed order. The positional mapping is fragile: reorder the select and the wrong values go into the wrong cells. I will alias OLAPKey as ToID in the select. Then every reader column has the same name as the result column it fills, and I can loop over dr.FieldCount and call SetCell with dr.GetName(i). This needs SetCell to keep quietly ignoring names the result table lacks, and I should confirm that it does. The dedupe on seen, the copy of the source row's columns, and the final tousertype of "1" stay as they are, applied in the same order.

I am also dropping the temporary list and building rows straight from the open reader. Nothing inside the loop runs another command on the connection, so keeping the reader open while filling the DataTable should be fine. The continue for an already-seen key now just moves to the next Read. I prefer this to keeping the list and only renaming its indexes, because the list does nothing except delay the work.

In GetChildsbyFatherID I am reducing the leaf test to a direct leaf[k] lookup. That is only correct if every key that enters the queue has an entry in leaf. The children reached through the children map probably come from the same rows that fill leaf. The starting key is a different case: if a caller passes a father ID that is not in the table, the old ContainsKey guard treated it as a non-leaf, and the new code would throw. I need to check how leaf is filled and how the queue is seeded before I rely on this.

The repeated "dr.IsDBNull(i) ? "" : dr.GetValue(i).ToString()" reads for role, KPI and cube items become calls to a small Text(dr, i) helper with the same meaning. The cube type ID still falls back to the numeric key when the text is empty, and a null still counts as empty, so that behaviour holds.

Tests should pin down the expanded recipient table for one group ToID. The check is that each leaf agent appears once, with ToID, name, father, position, source, icon and PersonSiSolutionKey in the right columns, and tousertype set to 1. They should show that a leaf ToID with no conditions is still imported unchanged. They should check that GetChildsbyFatherID returns the same keys for "leaf" and "all", and what it does for an unknown father ID. Finally, a cube type with a null cube ID should still get its key as its ID.